The Harmony prefix on UnitSpawnPointOverride.RequestUnit is hard to read because its names don't match what they hold. The nested patch class is called UnitSpawnPointOverride_RequestPilot, but it patches RequestUnit. The faction key taken from the "unit_none_" excluded tag sits in a variable named removeExcludedTags. The replacement table name is called tableHeader, and the rarity loop variable is misspelled "raritiy". Please rename these so they describe what they are. The vehicle tag rewriting must behave exactly as it does now: this is a readability cleanup only, with no change in behaviour.

The prefix works like this today. It scans unitExcludedTagSet for the first tag containing "unit_none_" and takes everything after the first ten characters as the faction key. It then checks whether Core.Settings.UnitTableReferences has an entry for that key with a non-null Vehicles value. If so, it lowercases that table name. Then, for each rarity prefix in VehicleRarityTagCollection, it swaps rarity+faction for rarity+table name in both unitTagSet and unitExcludedTagSet. The logic is fine. The names are the trouble. removeExcludedTags reads like an action or a collection, not a faction string. tableHeader hides that it is the name of a replacement table. raritiy is a typo. The class name UnitSpawnPointOverride_RequestPilot looks like a copy from a pilot patch, even though the attribute targets "RequestUnit".

I'm renaming the variables to faction, tableName and rarity, and the class to UnitSpawnPointOverride_RequestUnit, to match the patched method. I'm not going to restructure anything, such as pulling out a helper for the swap or changing the Substring(10, Length - 10) call. Keeping it to renames means a reader can check the diff line by line and see that the behaviour is the same. The existing comments already explain the intent and still read correctly with the new names.

Renaming the nested class could matter in one way. If anything refers to the class by name, such as another patch, a manual Harmony registration or a log filter, it would break. Harmony's PatchAll finds the class through the attribute, so the class name probably doesn't matter there, but I still need to search the project for UnitSpawnPointOverride_RequestPilot before relying on that. The local variables are confined to the prefix, so renaming them is self-contained. I need to catch every use, including the Contains, Remove and Add calls on both tag sets.

Edge cases stay as they are. If no excluded tag contains "unit_none_", faction stays empty and the dictionary check decides what happens, as before. Only the first match is used. A test should confirm the behaviour hasn't changed. Given a spawn point whose excluded set holds "unit_none_Davion" and whose included and excluded sets hold rarity-prefixed Davion tags, and settings mapping Davion to a Vehicles table, the tags should come out as rarity plus the lowercased table name. Without a mapping, or with a null Vehicles value, the sets should be left untouched.